The P8 add-in web method executors have misleading names. The asymmetric cryptor local is misspelled "aymmetricCryptor", and some names still echo older concepts like sessions, P8 macro files, plugs and "Bytes". These should be cleaned up so the code reads accurately, without changing behaviour.

In this executor the decrypting local is called aymmetricCryptor, a misspelling of "asymmetric". The same typo is repeated in the sibling executors that decrypt a user id or the add-in public key. Nearby code has other misleading names. The GetConfigurationsExecutor constructor parameter is called encryptedSessionId although what it receives is the encrypted user id. The cable configuration executor has locals named getP8MacroFileInfo and plugConfigurationDescriptor. The provider method GetCableConfigurationDescriptorBytes returns a descriptor object, not bytes. Here I only rename the local to asymmetricCryptor. The logic stays as it is: the null-or-empty check on encryptedUserId, the decryption with Resources.PrivateCommunicationKey, and the validation flow that follows.

I want this to be a pure rename across the executors, with no behaviour change. Renaming the provider method is the one change that crosses files, so every caller of it needs updating; I still need to search for other callers. Existing tests should pass unchanged. A build check is the main guard, together with a test that a round-trip user id still validates.